When the first login of a session is started again before an earlier attempt has finished, the earlier attempt's late completion can consume the newer caller's pending callback. This reports a stale result and leaves the new login's real outcome with nowhere to go. Only the most recent first-login attempt should deliver its result.

Right now the first-login method stores the caller's callback in pendingFirstAuthentication and builds an onFinished delegate. When that delegate fires, it takes whatever is in the field, clears it, and invokes it if it is non-null. Every onFinished closure reads the same shared field. If a second first-login call replaces the callback while the first attempt is still in flight, the first attempt's completion, or a ForceFail aimed at it, takes the new callback and answers with old data. The second attempt then finds the field null and drops its own result.

I'll keep a counter field on the manager and increment it on each call. Each closure captures its own value and returns early unless it still matches the current counter, so a superseded attempt becomes a no-op. Comparing callback references instead would not help, because the same delegate may be passed twice. A test should start two first logins, complete the first one late, and check that the callback runs once, with the second attempt's result.